Day totals are filed in the per-year summary table for the current clock year, not for the year the reading was taken. A late-December reading uploaded in January lands in the wrong year's table and disappears from that year's reports. Readings should be summed into their own year's table.

When a reading comes in, the day-summary code builds the table name as "t_sumday_" plus DateTime.Now's year. It also computes time1, the midnight of the reading's day, and matches rows on the calendar day with date(). So the date stored is right, but the table is picked from the wall clock. Any reading from last year that is uploaded after New Year goes into this year's table. The fix is to take the year from the reading's own timestamp, the same value the Fdate logic already uses. I could convert to the clock year some other way, but that would just keep the mismatch. Separately, the message-queue flush loop re-reads listMsg.Count after each RemoveAt, so one call drains only part of the queue. Fixing that means capturing the count once before the loop.

For the test I upload two records for device 5102: one at 23:00 on 31 December of last year and one 30 minutes later. Both still fall on that day. Then I read t_sumday_ for that year. There should be exactly one row, with Fin_data 5 and Fout_data 3. That checks both the table choice and that the two readings are added together. The test probably also relies on that year's table already existing, which still needs a look.